The material classes disagree on what the stored kind is called and how it is typed. Some use `materialKind`, some `Kind`, some `_Type`. `MaterialType()` hands back a value that does not line up with the field it is assigned to. Copying a material's kind from another material should compile and behave the same way in every material class.

Right now this class's constructor calls `Reset()` and then sets `this.materialKind` to `MaterialKind.Diameter`. The copy path assigns `materialKind = Material.MaterialType()`. The base class, `Material2`, is being moved to a protected field named `materialType` of type `MaterialField`, and its `MaterialType()` will return `MaterialField`. After that, both assignments here point at a name and an enum that no longer match the base. I'll rename both to `materialType` and use `MaterialField.Diameter`. I'm not adding a private field of my own, because a shadow copy would drift from what `MaterialType()` reports.

The comment says `Reset` leaves a value at 0. So the kind assignment must stay after `Reset()`, or it gets zeroed. Sibling classes such as the section material and `Materials2` need the same switch to `materialType`. The rest of the `MaterialKind` usages probably still need a look as well. A test should check that a freshly built instance reports `MaterialField.Diameter`, and that a copy carries over the source's `MaterialType()`.